Several UI test classes each carry their own private copy of the same small helper that walks a form's control tree recursively. Some also carry their own copy of a helper that finds a button by its caption with the accelerator ampersand ignored. The copies are written slightly differently. This makes them easy to let drift apart, and each new test class tends to copy them again. One recursive control walker and one button-by-caption lookup should live with the other shared test plumbing. Every test class, including Jobs13Tests, should use those and keep its behaviour unchanged.

In this class a private static `All(Control)` flattens a control tree. It returns each child of `c`, then that child's descendants, using `SelectMany` with `Prepend`. The class uses it to find the first TextBox in an UpdateAvailableDialog and a PropertiesDialog. It uses it to fill the text and press "&Send" in a ReportDialog, and to tick the "Send &error reports" check box in SettingsDialog. Jobs10Tests has an identical `All`. Jobs11Tests has a `Controls` helper and Jobs8Tests an `AllControls`; both build the sequence with `new[] { x }.Concat(...)`. Those two also each have a `ButtonOf` that compares `b.Text.Replace("&", "")` to the given caption. The ordering is the same everywhere, a parent before the controls it holds, so the copies are interchangeable.

MainFormTests already holds the shared helpers the other classes call, such as `Start`, `Pump`, `Field` and `WhenShown`. So that is where I'll put `AllControls` and `ButtonOf`, both `internal static`. I'll use the `Prepend` form and document it as yielding each control before the ones it holds. I considered a shared base class or an extension method on Control. But every test class already calls into MainFormTests by name, and keeping the same pattern is the least surprising choice. I won't add a `using static` either, because the rest of each file qualifies MainFormTests calls explicitly.

The ordering matters because callers take `First()` on TextBox or Button and index into the TextBox list, as Find and NewContactDialog do. A depth-first, parent-first walk has to give the same order as before, and it does. Here I drop the private `All` and qualify every call. Jobs10Tests still calls `All` over TreeNodes, so it probably has a separate overload for nodes that has to stay; I need to check that removing the Control overload doesn't break it. Jobs11Tests and Jobs8Tests lose their local `Controls`/`AllControls`/`ButtonOf` and call the shared versions. While I'm in Jobs8Tests, its hand-rolled timer in `OnDialog` can go through `WhenShown` with the type, Enabled and `when` checks folded into the predicate.

No new test is needed. The existing Jobs8, 10, 11 and 13 tests already use these helpers to drive real dialogs. After the move they should pass unchanged: the update offer and its checksum handling, the help and about text, sending a report, and switching error reports on and off.